The shared enums for security rights and software levels have been consolidated under new names, and the address-book business logic no longer builds against them. It still refers to the old contact rights (see-all, edit-all, edit-owner-unassigned and edit-contact) and to the old lowest software tier. Contact search, reverse profile search, restriction checks, edit permission and the contact list query should use the consolidated rights and base tier. Behaviour for users should stay as close to today's as the merged rights allow, so the address book compiles and gates contacts consistently with deals and properties.

Right now the address-book class checks contact permissions through `FenriLio.Enums.eSecurityRight` members named `eSeeAllContacts`, `eCanEditAllContacts`, `eCanEditOwnerUnassignedContacts` and `eCanEditContact`. It compares `SoftwareLevel` against `eSoftwareLevel.LevelOne`. The same consolidation is happening in the deal, property and leasing-offer classes. There `SmallSingleuser`, `eFree` and `SRSL1` all become `eBasic`, and rights like `eSeeAllDeals` and `eCanViewAllRecords` become "of others" names. Those old members are probably gone from the enums, so this file has to follow or the project won't compile.

Most of the mapping is direct. Seeing all contacts becomes `eViewContactsOfOthers`, and editing all contacts becomes `eEditContactsOfOthers`. I use these in the profile search, where the rights choose between passing 0 or `UserUC` and "" or `UserID`. I also use them in the reverse profile search and in the early-return restriction check. The lowest tier in the restriction check and at the top of the edit-permission routine becomes `eBasic`, matching what the deal and property classes do.

Two mappings need more thought. The per-contact edit check, used when the user is not an owner, used `eCanEditContact`. There is no separate member for that any more, so it folds into `eEditContactsOfOthers`. After that, one right controls both the unrestricted profile search and editing a contact the user doesn't own. That follows from the merged rights, not from a choice I'm making here. The unowned-contact branch used `eCanEditOwnerUnassignedContacts`, and the closest consolidated right is `eEditContactOwnership`. I'd rather map to the existing consolidated members than keep local aliases for the old names. Aliases would leave this file speaking a different vocabulary from the deal and property classes and would hide the merge. The comments still name the old rights, such as SeeAllContacts and CanEditOwnerUnassignedContacts. They are harmless but now misleading, so they are worth a look.

One edge case is the contact-list query. It checks `CInt(SoftwareLevel) > 1` against a bare literal instead of an enum member. I'm only renaming the right in that condition, so the literal stays as it is. Whether 1 still lines up with the value of `eBasic` needs checking, because the property and leasing-offer files compare with `> eBasic`. If the values differ, restricted users on the second tier could slip past or be wrongly joined against `tblABookRelatedUsers`. Another edge case is the restriction check, which ORs the right with an empty `UserIDs`, the basic tier and `DoNotRestrict`. Those short-circuits should behave the same as before once the names change.

Anything else that references the removed members also has to move: other business classes, forms, and probably any database seeding or mapping of right IDs to enum values. If the consolidated rights reuse numeric IDs with different meanings, stored role assignments could grant different access. That needs verifying rather than assuming.

Tests should fix the permission matrix in place. With and without the view-others and edit-others rights, the profile search should get 0 or `UserUC` and "" or `UserID` in the same combinations as before. The restriction check should return True on the basic tier or with the view right. Edit permission should return True on the basic tier, and for an unowned contact only with the ownership right. For a non-owner it should return True only with the edit-others right, and the owner path should be unchanged. The list query should add the related-users join only above the tier threshold and without the view right.